The layout page's result card reports board utilisation above 100% once the parts in an imported table need more than one board. The figure should be measured against every board the parts actually use. Imported tables are also fragile when the trailing cells of a row are blank, for example when thickness and quantity are left empty to mean 18 mm and one piece. Such rows should read as full-width rows. The tests should cover what a user actually does on the layout page, not just call the engines directly, so these regressions get caught.

When the layout page shows imported parts, the utilisation it computes adds up each placement's W × H and divides by one board's area. The code's own comment says this ratio can go above 1 when placements spread over several boards. A table with two 1100 × 2000 parts on a 1220 × 2440 board needs two boards, and the card shows roughly double the true figure. CutNc.Build already divides by the area of all the boards it uses, so the page disagrees with the engine. My fix is to track the highest Board index among the placements and divide by bw × bh × one more than that index. That gives 2 × 1100 × 2000 / (2 × 1220 × 2440), which is 73.9%. I prefer this to asking CutNc for its number because the page already has the placement list in hand.

The second problem is in XlsxLite.Read. A row ends wherever its last written cell is. Cells in the middle are padded, but a row whose trailing cells are empty comes back shorter than the header. With a template of 编号, 宽, 高, 板厚, 数量, a row such as "抽屉, 300, 200" is three elements long. Anything that indexes columns by header position then has to guard every access. I will pad each row after the header up to rows[0].Length with "". The existing round-trip test currently expects a ragged four-element row. It should instead expect the row exactly as written, meaning padded to the header's width.

The larger shift is in the tests. Today they drive CutNc.Build and LayoutNc.Build with hand-picked arguments, which says nothing about what the page passes in: tool diameter, gap, board size, tool number and spindle from the device card, output naming, and whether the page splits boards into separate files. I want the tests to use the page itself through FormRun. They will switch to layout mode, import a table the way a user does, call GenerateLayoutNc, and inspect the output directory and the message-box titles. Importing goes through an open-file dialog, so FormRun needs a way to answer it. Its closer timer already sweeps open forms. I'll give it a Pick path. When the sweep finds a dialog with an editable filename combo box, it types Pick into the box, clears Pick, and clicks the accept button. With no Pick it closes the dialog and records its title as before, which amounts to cancelling.

The page tests should pin down several cases. A table with blank thickness and quantity imports as "已导入 3 种零件，共 5 件". One board produces a single file with five plunges, no M00, a cut depth of Z-18.100, and the first contour at X7 Y7 for a 6 mm tool. A two-board table shows "需要 2 张板" and 73.9% on the info label, then writes two *_板?.nc files, each with one part and no M00. A 3000 × 3000 part produces a "排版" message box and no new file, so the directory still holds three. The title sequence should read 排版完成, 排版完成, 排版.

The M00 between boards in a single file is still CutNc behaviour, but the page never reaches it because it writes one file per board. I'll keep that one as a small direct engine test and name it to say so.

For tiling an opened NC, the page test sets tool 3 and spindle 16000 on the device card. It then checks that a 100 × 100 block with the default gap of 7 fills 11 columns by 22 rows, that the file name ends "_100x100_242块.nc", and that the extents are 10 × 107 + 100 and 21 × 107 + 100. The existing check that nothing moves rapidly at cutting depth between blocks stays.